The ARAMP dialog can fail when its settings change before the ramp preview chart exists. When the operation mode or interrupt step number is set, the code touches the chart without checking it. Separately, the block number is not picked up from the operands in function block diagram programs. The dialog should open and save reliably in both cases.

The ARAMP dialog keeps a chart field of type ARAMPPreviewChart. It is probably created after the grids are filled, or only when the Ramp Table tab is used. Two paths write to it unconditionally. One is the operation-mode handler, which sets chart.OperationMode and calls UpdateHz whenever the selected index is non-negative. The other is the numeric-editor switch, which sets chart.InterruptedStepNumber in the InterruptStepNo case. If either runs while the grids are initialising, chart can still be null and the dialog throws. I guard both chart writes with a null check. The aRampConfig values are still stored, so a chart built later can read them. Creating the chart earlier would also work, but it would tie the set-up order to the grid events.

The block-number lookup compares GlobalFunctions.ProgramType against FT1AProgramType.BlockProgram. Block programs here are FunctionBlockDiagram, so that is the value to test. The count check stays, and BlockNumber still comes from the last operand's AllocationNumber. Tests should cover three things. Changing the mode or the interrupt step before the chart exists must not throw. aRampConfig must still be updated in that case. BlockNumber must be read in FBD programs.